Adding 402 axes from child device nodes can fail when no progress bar has been started. The loop reports progress through the class's callBack field instead of the callback passed in, and it reports twice per device. It should report once through the given callback, and only when one is supplied.

In the recursive walk through child nodes, each device with DeviceIdentification.Type equal to 65 makes a call to CommonClass.Add402Axis. Around that call, callBack.TaskProgress is called with the device's MetaObject.Name both before and after. callBack is the field, not the cb argument that AddNodeAxis receives and passes down on recursion. A leftover comment already warns that this only works if a progress bar was started first. So a caller that passes no callback, or one that never set up the field, can end up with a null reference. The same name is also reported twice.

I will drop the report before the add and route the one after it through cb, guarded by a null check. That keeps progress tied to whatever the caller supplied and makes a null cb mean "no progress reporting". Other places in the file that use callBack probably need the same review. A test should run the walk with cb set to null, and with a recording callback, and check one report per type-65 device.